The COM wrapper classes in LorleTia declare their methods as `extern` without any marker saying where the body comes from. Examples are `Login`, `ShutDown`, `Magic` and `RefreshSettings` on `WMAdminClass`, and the session methods in the sibling class. These classes should be properly runtime-implemented COM stubs, so that the code builds cleanly and calls go through the COM interop layer.

Right now `WMAdminClass` declares `Login`, `ShutDown`, `Magic` and `RefreshSettings` as `public virtual extern` with only `DispId`, `TypeLibFunc` and marshalling attributes. An `extern` method with no `DllImport` and no implementation flag has nothing that tells the compiler or runtime where its body lives. That probably draws a compiler warning and can fail at load time. For coclass wrappers like this, the usual form is to mark each extern member `MethodImplOptions.InternalCall`, so the runtime's COM interop supplies the call. `DllImport` would be wrong here, because these are instance virtuals dispatched through the interfaces the class implements, such as `IWMAdmin` and `IWMAdmin2`, and not flat native exports.

So I add `[MethodImpl(MethodImplOptions.InternalCall)]` to each extern method and import `System.Runtime.CompilerServices`. I leave the existing `DispId`, `TypeLibFunc` and `MarshalAs` attributes alone. The session wrapper class gets the same treatment across `Login`, `Logout`, `CreateWMSearch`, the `GetWMObject*` methods, `let_aClientProxy` and the rest. Any extern member further down this file should get it too, which still needs a look. A test should at least confirm that the assembly compiles without extern warnings, and that the type loads through reflection and shows `InternalCall` on these methods.